The generator that writes a slave's configuration (its identity, cyclic tasks, input and output PDOs and their entries) no longer builds against the current version of the configuration library it reads from. Several members it uses on PDOs, PDO entries, the slave identity and the builder are now exposed as properties rather than methods, and the name `Logger` has become ambiguous in this namespace. The generator must compile again and write exactly the same output as before for the same slave configuration, because existing projects and downstream tooling depend on that text.

Right now the generator reads everything through method calls. For each PDO it walks `pdo.Entries()`, and for each `PdoEntry2` it writes `entry.Width()` in hex, `StringOrDefault(entry.MaxSize(), …)`, `entry.Offset()`, `entry.DataType()` and `entry.Format()`. It then writes the PDO line from `pdo.SyncManager()`, `pdo.ObjectIndex()`, `pdo.Name()` and the entry count. For the slave it takes `Builder().Name()`, `Identity().VendorId()`, and the builder's `CyclicTasks()`, `InputPdos()` and `OutputPdos()`, using each both for iteration and for the counts written into the summary line.

The library those types come from has changed shape. Width, MaxSize, Offset and Format on `PdoEntry2`, Entries, SyncManager and Name on the PDO, Identity and VendorId, the builder's Name, and CyclicTasks, InputPdos and OutputPdos are now properties, so every call with parentheses fails to compile. It is not a uniform switch, though. `DataType()`, `ObjectIndex()`, `Builder()`, `ProductCode()`, `RevisionNo()`, `Description()` and `task.Level()` stay methods, and in other files some members move the opposite way, for example `InitCommands()`, `ModuleType()` and `Profile()`. So I go member by member against the library and change only what it now reports as a property. A blanket search and replace would break the members that stayed methods.

The second build break is the name `Logger`. Something now visible through the usings probably also declares a `Logger`, which makes the bare name ambiguous. I could fully qualify every use, but a single `using Logger = DraneZa.Logger;` alias at the top pins it in one place and leaves the bodies untouched. One of the sibling files needs the same alias. The same kind of ambiguity shows up elsewhere with `SlaveInfo`, which is settled with an alias too.

This is meant to be a pure adaptation, so output must not move. `MaxSize` is still nullable, and it still goes through `StringOrDefault` with the same default string. `RevisionNo() ?? 0` keeps its fallback. The counts still come from `.Count` on the same collections. I need to check that `ListCount` still accepts whatever collection type `Entries` and `CyclicTasks` now expose. If the property returns a different interface than the old method did, that call could stop binding or pick another overload. The empty-entries branch, the empty-tasks branch and the comma-joining logic are not touched.

Outside this file, the same renames hit the sync-manager mapping (`Type`, `DefaultSize`, `MinSize`, `MaxSize`, `VirtualFlag`, `StartAddress`), the PDO entry lookup that compares `Width` and `MaxSize`, the excludes list, and the variable builder that reads `BitOffset`, `Format`, `Category`, `IsDefault` and `IsReserved`. Those have to change together or the build stays red. Whatever else calls into these types also still needs a look.

A test should generate output for a representative slave and compare it byte for byte with what the current build produces. The slave should have input and output PDOs, at least one entry with a null MaxSize, one PDO with no entries, several cyclic tasks at different log levels, and a missing revision number. That pins down the hex formatting of Width, the MaxSize default, the entry and task counts, and the list names. It also confirms that the right `Logger` is in play, by checking that log output still arrives where it did before.